The Studio web API controller, a partial class spread over several files, no longer resolves the development-service types cleanly. Simple names such as TableAttrValueRowInfo, ObjectInfoEx, RelDirection, AttrValueInfo or FolderInfoEx can bind to a same-named type in another imported namespace, or become ambiguous. The `Core` alias used by the conversion helpers can also resolve to the RaltaDor.IceNet.Core namespace. Every endpoint and converter should clearly use the RaltaDor.IceNet.Domain.Development.Service types, so the controller builds reliably and sends the right types to the Studio service.

Each endpoint in this controller follows the same steps. It creates the service, calls RegisterProviders, and turns the web content into core values with the Convert_ToCore_* helpers. Those values go into local variables that are typed by simple name: TableAttrValueRowInfo[], RelDirection, AttrValueInfo[], ObjectInfoEx, ObjTypeInfo, AnnotationTargetType, AnnotationInfo and AttrStorageType. The method on domSvc then takes them as plain or out arguments. The file imports a broad set of namespaces: Core.Environment, Domain.Base, Context, Identity, UoM, SecuredData, Types, Web.Security, plus Development.Service. The compiler has to choose among all of them to resolve each of those simple names.

That choice is fragile. These are generic names, and the same name probably exists in more than one of the imported service namespaces. When two imports supply the same name, the compiler reports an ambiguity. Worse, if only the wrong one is visible, the local gets a type the service method does not accept. The other partial files have the same problem, with FolderInfoEx, AuthLevelInfo, SyncMode, NumberRangeInfo and similar names. The conversion-helper file has a separate issue: it declares `Core = RaltaDor.IceNet.Domain.Development.Service` at file level. Inside namespace RaltaDor.IceNet.Studio.Web.Api, name lookup reaches the enclosing RaltaDor.IceNet namespace before the file-level aliases. There it finds the namespace RaltaDor.IceNet.Core, so `Core.X` means the wrong thing.

I could use an alias everywhere, or rely on pruning the imports alone. Pruning helps, but I keep `using RaltaDor.IceNet.Domain.Development.Service` and still have RaltaDor.IceNet.Sdk.Service, RaltaDor.IceNet.Web and RaltaDor.IceNet.Web.Rest in scope. Any of those could bring in a clashing name later, so pruning by itself is not a lasting guarantee. I therefore spell each development-service type out in full at its declaration and trim the imports this file no longer needs. Full qualification is verbose, but it reads the same in every partial file and cannot drift when someone adds a using.

For the helper file, I move the `Core` alias inside the namespace block. An alias declared there is found before the outer RaltaDor.IceNet.Core namespace, so the existing `Core.` references in the converters keep their meaning without being rewritten. I add a short comment explaining the placement, so nobody moves the alias back to the top.

Some declarations need care. Where an out parameter has no initializer, only the declared type changes. In the folder endpoints, `default(FolderInfoEx)` has to be qualified too, not just the variable type. The same holds for `new NumberRangeInfo()`. Arrays keep their element type in qualified form. The Convert_ToCore_* helpers have to return exactly the qualified types for the assignments to compile. The enum converters for RelDirection, AnnotationTargetType, AttrStorageType and SyncMode are the likeliest to differ if a same-named enum exists elsewhere. Plain string, bool and int parameters need no change.

Beyond these files, other partial files of StudioServiceController probably use the same pattern and need the same treatment, so I need to look through all of them. The main check is a clean build with no ambiguity errors across the whole controller. A test should then confirm a few things. First, the converters return the Development.Service types. Second, one endpoint of each shape passes through to the service: an out-parameter read such as ObjectGetTableAttrValues, an enum-carrying call such as ObjTypeCreateAnnotation, and an array write such as ObjectSetAttrValues. Third, rows read by objectGetTableAttrValues can still be sent back unchanged to ObjectSetTableAttrValues.